Input handling is spread over several per-class button lists: the player character, the pause menu, the enemy pawn and the title screens each index controller state with their own names (PlayerButtonList, MenuInputType, PawnController.Keys, Barry.ControlState). This makes it hard to tell which physical button does what, and the lists can drift out of step with the array that controllers actually return. Barry's controls should read the controller state by the physical pad button, the same way the other screens and pawns will, with no change to how the game plays. Sound calls should also pass volume and the second level argument explicitly.

Barry's update code reads `mButtonsState` and `mLastButtonsState` through `ControlManager.PlayerButtonList`, an action-named list: PUNCH, CHARGE, KICK, THROW, ZOOM_OUT, and the four directions. Elsewhere the pause menu uses `MenuInputType`, the pawn combat code uses `PawnController.Keys`, and the title screen uses `Barry.ControlState`. All of them index the same kind of boolean array that comes from a controller's `GetState()`. So the meaning of an index depends on which list the reader happens to use. I want a single physical-button list, `ControlManager.Buttons`, used everywhere, so the array layout has one definition.

For Barry, the mapping has to keep today's feel. Punch becomes X. Charge becomes Y. Kick and jump become A. Throw becomes B. Zoom-out becomes RightTrigger. Up, Down, Left and Right map to their directional buttons. I am choosing to name the physical buttons rather than keep action names in a shared enum. Barry and the pawn already use different actions on the same pad: the pawn's combo code reads X and Y for its two attack buttons and B for grab. A shared action list would need entries that mean different things to different classes. I considered leaving `PlayerButtonList` as a thin alias layer, but that keeps the double bookkeeping I am trying to remove.

The edge cases are about timing, and each condition should keep the same shape with only the index changing. The debug print and the drop kick fire on a press edge: X is down now and was not down last frame. The drop kick also needs the player off the floor and not ducking. Charging ends on the previous frame's Y state, so it still ends one tick after release. Throw is a press edge on B and requires a grabbed pawn. Layer changes happen during a kick on the floor: Up while on layer 0, Down while on layer 1. The friction override compares last-frame Left with current Right, and the reverse. Ducking needs Down held, a collision test and being on the floor. I must not swap current and last state anywhere while editing these.

The sound calls to `PlaySound` for "voice_iambarry" and "barry_hurt" pass only a name. The menu already calls `PlaySound(name, 1.0f, 0.0f)`, and the pawn's shield hit is moving to the same form. I will pass `1f, 0f` explicitly so every caller uses one signature. Before deciding whether the short overload can go, I need to check what the second float means in AudioManager. I use the same values the menu already passes, so playback should be unchanged.

Other places need the same treatment. The pause menu should read Up, Down, A and Back, and its click and back sounds probably need a look at how they are referenced now. The pawn's stand and combo code should map its shield and attack keys onto Left, Right, X, Y and B. The title screen should check B or X. Controllers, key bindings and anything that builds the state array must produce indices in `Buttons` order, and that mapping still needs a check. Once nothing references the old lists, they can be removed.

A test should drive a fake controller state and check that each button still triggers the same action. X should punch on a press edge and drop kick only when airborne. Holding Y should increase `mPunchHoldTimer`, and releasing it should return to "walk" one tick later. A should jump, or change layer when combined with Up or Down. B should throw only while holding a pawn. RightTrigger should set `mForceZoomOut`. Pressing Left and then Right on the next frame should set both friction values to 1.